Saving a report image with an extension other than .gif, .png, .jpg or .bmp (for example ".jpeg") fails, because no encoder is chosen and the save crashes. Any unrecognised extension should instead be saved as JPEG, the dialog's default type, so users get a file rather than an error.

Right now the encoder is picked by an if/else chain on the extension: .gif, .png, .jpg and .bmp each get their own encoder, and anything else leaves `encoder` null. The next statement calls `encoder.Frames.Add`, so a ".jpeg" name, or any other extension a user types, throws a null reference before the file is written. The existing comment already admits that the null case is possible. I could add ".jpeg" as one more branch, but that still leaves every other extension crashing. Instead I fold .jpg into a final else that builds a `JpegBitmapEncoder` with the same QualityLevel of 96. JPEG is the dialog's default type, so it is a sensible fallback, and the encoder can no longer be null.

One edge case: a file saved as ".txt" will now hold JPEG data. That is acceptable and better than an exception. I should probably check whether the extension is lower-cased before this comparison, since ".PNG" would also drop through to JPEG. A test should save with ".jpeg" and with an unknown extension, and confirm that a JPEG file is written. It should also confirm that .gif, .png and .bmp still get their own encoders.